The on-device test for entering a quantity complete against a cost code is brittle. It opens the dashboard tile and the drawer's Sync entry by fixed positions, 9 and 15. It also compares job, phase, cost code and unit values with exact string equality, both in the device database and in the synced server row. When the order of dashboard tiles or drawer entries shifts, or when stored values come back padded with whitespace, the test fails even though the feature works. The test should find the Quantity Complete tile and the Sync entry by their titles and should not fail on surrounding whitespace. The RFC and Notes tests need the same fix.

The test signs in with `SignInToDashboard` and then runs `item frag_dashboard_rv 9 card_view_dashboard_item_card_foreground`, expecting `QuantityCompleteFragment`. After saving, it opens the drawer with `menu home` and taps `item expandableListView 15` for Sync. Both indices are fixed. If a tile is added or removed, or the drawer changes for this user, the test taps the wrong thing and fails with an unhelpful message. `SignInToDashboard` and `Device.Execute("menu home")` both return screen text that includes each item's index and title, in a form like `#N text_title="Quantity Complete"` and `#N text_title_group="Sync"`. I can capture N with a regex and build the item command from it. That ties the test to the visible label rather than to the position. I prefer this to updating the numbers, because updating them would only move the problem to the next layout change.

The same approach goes into the RFC test (tile "RFCs") and the Notes test (tile "Notes"), each of which also hard-codes the Sync index 15. All three need `System.Text.RegularExpressions` imported. If a title is missing, `Groups[1].Value` is empty and the item command fails. That is acceptable as a failure, though the message will not be clear. I should check that the captured index is the one the `item` command expects, which is probably the case, since both come from the same harness.

For the values, the fields are probably fixed-width and come back padded, so exact equality is fragile. In the device database check I apply `Trim()` to each of JobNo, PhaseNo, CostCodeNo, UnitNo and Note, using `Select`. The expected arrays stay unchanged. For the server row I index by column name and trim each value. That also removes the four repeated casts. Quantity and date checks stay exact.

The test should still fail if the wrong fragment opens, if the sync toast is missing, or if a value differs in anything other than surrounding whitespace. Trimming must not hide a real difference such as "03" versus "3", and it does not, because only leading and trailing whitespace is removed.